This export window has three faults. The default "other" selection ticks Ignore Hair-cut, when it should tick "Restrict Net Available Margin to 1 in case of Negative Margin". The "Do you want to Save ?" prompt never saves when the user clicks Yes. Closing the window leaves the PDF-count and zip-completion handlers attached, so late callbacks can reach controls that are already disposed.

The default list selection picks items by index into _Selectioncrit, and the comment there already warns that position matters more than caption. Index 10 is Ignore Hair-cut, which is not the option meant to start ticked. I want index 19, which is the "Restrict Net Available Margin to 1 in case of Negative Margin" entry. I'm keeping the index-based approach instead of switching to a lookup by caption, because the neighbouring defaults at 22 and 40 work the same way and I want a small change. I still need to check that index 19 really is that caption in the list as it is currently built. The save prompt is shown with MsgBoxBtnType.YesNoCancel, yet the code checks for Result.Ok. That result probably never comes back from a Yes/No/Cancel box, so the save branch is dead. It should compare against Result.Yes.

In the close handler, proxy events are already detached so that completions arriving after close don't touch disposed controls. The static ServiceFactory.PdfGeneratedCountReceived event and _ReportDataProxy.FiletoClszipCompleted are not detached. Because the factory event is static, it also keeps the window alive. I'll unsubscribe both, and guard _ReportDataProxy against null because it may never have been created. Tests should confirm three things: the ticked defaults on load, that Yes runs the save path, and that no handler fires after close.